When a document is saved, its ExtraRemark3 and ExtraRemark4 are stored wrong. ExtraRemark3 gets the header's ExtraRemark2 value and ExtraRemark4 gets ExtraRemark3, so the fourth remark is lost. A separate code path also blanks the document-level e-invoice tax type ID even when one is already set. Each remark should keep its own value, and an existing tax type ID should be preserved.

Where masterRow is filled from docHeader, ExtraRemark1 and ExtraRemark2 map correctly. ExtraRemark3 and ExtraRemark4 are each taken from the field one step below, which looks like a copy-paste slip. The result is that ExtraRemark2 is written twice and the header's ExtraRemark4 is never stored. The fix is to map each remark to its matching field. A test should set four different remark values and check that each one lands in its own column.

Further down, next to code that clears the e-invoice billing fields and zeroes the per-tax-type amounts, AcEInvoiceItemTaxTypeID_Document is set to string.Empty without condition. That wipes a value that was already assigned, probably earlier in the same method or on a row being edited. I want to keep any existing value and fall back to empty only when it is null, so the column still never ends up null. A test should confirm that a preset tax type ID survives and that a null one becomes an empty string.